Three private methods on the main form have names that hide what they do: Values_to_date, FunctionOpenFile and MyOpenFileFunction. Readers can't tell which one packs the form settings into the byte buffer, which loads a hex firmware image, and which reads the firmware list file. They should be renamed to names that say this, with behaviour unchanged.

Values_to_date walks the option group controls, starting with grpDragBrake, and packs their values into byteData before the write loop computes the checksum at byte 64. "date" looks like a slip for "data", so I'll call it ValuesToData. FunctionOpenFile parses a hex file into FlashBuf. Its name says nothing of hex, and it sits uncomfortably close to MyOpenFileFunction, which reads the firmware list in updatefile.ini at form load and again after the list is downloaded. I'll name these LoadHexFile and LoadFirmwareList. This is purely a rename. Bodies, parameters and call order stay the same, and that includes ValuesToData running before the checksum is cleared.

Call sites have to follow: Main_Form_Load, the ESC write path, the file-open handler, the firmware-download handler and the list-refresh path. The tests reach these methods by reflection through f.Call with a string name. The compiler can't catch a stale name there, so I update those strings too. After that, the existing assertions on byteData, FlashBuf, lFile and the "Hex file error in line 1" message should pass unchanged. It's also worth searching the project for any other string references to the old names.